In byte-addressed (unpacked) mode, the humidity module's Modbus map puts its output at offset 3, but MapPNBOWHUM puts it at 4. A master that talks to both has to special-case each module. The humidity output should sit right after its two two-register input readings, matching MapPNBOWHUM.

Today the unpacked branch of the humidity module map adds the holding register for SignalOutput1 at the literal offset 3. A comment there even warns masters to use each module's own offset because MapPNBOWHUM uses 4. The two inputs are each two registers wide, so 2 + 2 = 4 is the first free slot. Offset 3 falls inside the second reading instead of after it. The fix is to change the literal to 4 and rewrite the comment to explain that arithmetic. I am not going to rework how offsets are computed elsewhere in the map. Other branches, such as the packed one, probably stay as they are, though I should check they are not affected.

For the test, I insert a BFW_HUM module into a started installation and reset the map templates. Then I pin the addresses relative to the first input's register: the second input sits at start + 2 and the output at start + 4. I delete the module in a finally block so other tests are not disturbed.